When a Blu-ray menu session jumps, plays into new material or switches playlist, mpv should treat what follows as a separate stream. Without that, timing and film flags from the old stream can carry into the new one. Each new segment should be announced only once its first data arrives. Segment breaks should not leave empty segments behind.

BlurayMenuSession already keeps segments under _gate: a _current segment with Produced, Film and Closed, a _segments map, a _nextSegment counter and a _pendingAnnounce tuple. What it lacks is one place that cuts the stream at a jump, a play-on or a playlist change. Probably each caller would otherwise copy the same close-and-open steps. I want one helper that takes a reason string, the 90 kHz time, the film flag and a continuing flag. Under the lock it marks the current segment closed, makes a fresh Segment, registers it and makes it current. It stores the pending announcement and pulses waiters with Monitor.PulseAll so a reader blocked on the old segment sees it closed. It also logs the break. The announcement waits until bytes actually arrive, so mpv is not told about a stream with nothing in it.

The key edge case is two breaks in a row with nothing produced in between. Then I should not close anything. I only update the current segment's Film flag. If an announcement is still pending, I refresh its time, film and continuing values so the latest state wins. The log line depends on fresh.Id - 1 being the closed segment, which holds because ids come from _nextSegment in order. Callers in the navigation event handling still need wiring. A test should check that an unproduced segment is reused, that a produced one closes and wakes readers, and that only the last pending announcement is kept.